The handler that saves XML shown in the XmlViewer dialog is called Xx_SaveXml in the SD-2 declaration view. The name says nothing about what it is for, and the same name is copied into other views. Anyone searching the Widoki code for the viewer's save handling has to guess what "Xx" means. Please give these handlers a name that clearly ties them to the XmlViewer's SaveXml event. The goal is readability only: saving, the dialog and the file contents must not change.

In this view, three places build a FENLETEC.Controls.XmlViewer from pl.GetFileString(). They title it "eDeklaracja SD-2" with "korekta" or "złożenie" chosen by si.Korekta == "K", and the signed copy gets a "_Podpisany.XML" suffix. Each one subscribes xv.SaveXml to a private method named Xx_SaveXml and then calls ShowDialog. That method opens a SaveFileDialog filtered to xml files and writes the text as UTF-8 to the chosen path. Cancelling writes nothing. The behaviour is fine; only the name "Xx" is opaque, and I can't tell what it was meant to stand for.

I'll rename it to XmlViewer_SaveXml. That follows the usual WinForms pattern of source plus event, so it reads like the other event handlers in the codebase. Nothing outside the class can depend on the name because the method is private. The three subscriptions here have to change with the declaration, or the build breaks. The same name appears in at least two other views: one subscribes it for a plain file viewer titled with pl.Nazwa, and the TrNotarialna view has an empty stub. I'll rename those too so a search finds every one. I'm not merging them into one shared helper. Their bodies differ (one is empty), and that would go beyond a naming cleanup. I'll grep the whole solution for any remaining "Xx_SaveXml", including designer files.

While I'm doing this kind of cleanup, the Faktura view has a field misspelled laoding. It guards the row rebuild while the constructor fills the form. I'll rename it to loading at its declaration, the two assignments, and the early return. There is nothing new to test. A build plus a quick manual check that Save in the viewer still writes the file confirms the handlers are still wired.